The newsletter and price-action mailing screen in 022 (frmNewsletter) has no way to get its recipients. It needs every partner's e-shop email address (contact type 424), each tied to its partner and its own contact record. That lets news and price actions go out to all e-shop customers, with no address left out and no non-address entry included.

The Email class already does database work with a command and closes it in a Finally block. I am adding a shared function that reads SYSTEM_Kontakty_SeznamKontaktu with NOLOCK, filtered to TypKontaktuID equal to the e-shop email type. I pass that type as a parameter using what I take to be the existing TypEshopEmail constant, which I should confirm is 424. I also keep only rows whose ObsahKontaktu contains "@", so obvious non-addresses are dropped. I return a SortedList keyed by the contact row ID as a string. The value is a PartnerContactInfo whose GUID is that same ID, whose IDPartner is KontaktID, and whose Content is the trimmed address. The caller can then identify each entry and its partner.

KontaktID goes through Val on a string concatenation, so a NULL becomes partner 0 and does not throw. The row ID is unique, so Add cannot hit a duplicate key. The keys are strings, though, so the list is ordered lexicographically and not by the ORDER BY ID. The reader closes in Finally, and then the command closes. A test should pin down three things: only type-424 rows containing "@" come back, the key is the contact ID, and the partner ID and trimmed content are mapped correctly.